Three small bugs need fixing. The byte search does not reliably start its scan at the first full pattern window, so matches can be missed. An unparsable height entry flips the sign of the stored height instead of keeping it. An alpha such as 0.29 shows as 28 because of truncation. Saved values and patched offsets should match what the user expects.

In the search routine, the main loop has no initialiser. It reuses whatever `i` the skip-table loop left behind. That ties the first comparison position to how the table loop happens to end, not to the window whose last byte is at `p_len - 1`. I am setting `i = p_len - 1` explicitly so the start no longer depends on the loop above. A test should find a pattern placed at offset 0 and one at the end of the buffer.

`GetHeight` negates the parsed text, but it passes the stored negated `Height` as the fallback. Bad input therefore returns `-Height`, which has the wrong sign. Passing `-Height` as the fallback returns the stored value unchanged. `SetAlpha` casts `Alpha * 100` straight to uint. A value like 0.29 comes out just below 29 in floating point, so the cast truncates it to 28. `Math.Round` fixes that, and zero and negative values are still ignored. I will update both comments. Tests should pin that 0.29 shows as 29 and that junk height text returns the previous height.